The Tendering service implementation files carry many `using` directives that nothing in them references, such as the Base, HardData and SPSearch namespaces. This clutters the files and hides their real dependencies. These directives should go, with no change in behaviour and the build still passing.

This file imports AlneDex.CommonBusiness.Entities.Company and the Base, HardData and SPSearch sub-namespaces of both AlneDex.Entities.Community.Tendering and AlneDex.Services.Community.Contracts.Tendering. The file probably uses none of them. Its types resolve through the root Tendering entity and contract namespaces and the Fenlalio.CommonLibrary imports. I am removing only directives, not rewriting type references or moving to global usings. That keeps the change mechanical and easy to review, and it matches the same cleanup in the other Tendering adapter files, which drop their own unused usings.

The risk is a directive that looks unused but is not. Extension methods, attribute types or names referenced only in partial-class fragments could depend on one of these namespaces, and TenderingServiceAdapter is partial. Dropping a needed directive shows up as a compile error. There is no runtime test to write here. The check is a clean build of the whole solution, with no new errors and no ambiguous-reference warnings.